When no project is enabled, clicking Save Activity in the main form crashes before anything is written. It should warn the user to select a project, keep the form open, leave the current activity running and store nothing in the activity log.

Today saveActivity stops the current activity through microManagerService.stopActivity, sets the description, and then casts comboBoxProjects.SelectedItem to Project to read its Id. With every project disabled the combo has nothing selected, so reading Id through that cast fails. The activity has already been stopped by then, so the crash ends the running activity without saving it. I'll check SelectedItem for null at the very top of saveActivity. There I show a warning box titled "Select Project" and return before stopActivity runs. Putting the check first, rather than catching the error after the stop, keeps the running activity intact. It also matches the existing comment that a project is required.

The test needs a state with no enabled project. It takes the first project from ProjectService, disables it and saves it back, then starts the form. It clicks buttonSaveActivity and closes the warning through WhenShown. Then it asserts three things: the warning appeared, the form is still visible, and activities.txt is empty.